The context menu's checks for whether a selection of assets or clips contains no train take their "online" value from the clip manager's own parameter enum. That ties the menu to the clip manager module for a value the shared remote constants should own. These checks should use the common online status definition, so every query agrees on what "online" means.

Two branches in this context menu code build a SQL count to decide whether a train is present. The asset branch counts assets that have no online, AS_TAKE train item. The clip branch counts online, AS_TAKE, non-train items among the selected IDs. Both branches cast IPClipManagerParameters.OnLineType.ONLINE to int for the Online filter, but Status already comes from CIPRemoteConstants. The fix is to take the online value from CIPRemoteConstants.OnlineStatus as well. I'll use its Online member and leave the rest of each query alone.

The risk is the number. The integer that OnlineStatus.Online casts to must match what AssetItem.Online stores and what OnLineType.ONLINE produced. Otherwise both counts quietly change: the asset branch stops detecting trains and the clip branch reports trains that are not there. I still need to compare the two enum definitions, and to look for other OnLineType uses in this project. A test should pin that the casts give the same integer and that a selection holding an online train is still reported as containing one.